The force-and-moment six-component type for sollecitazioni (SdcSestettoSol) is awkward to use in foundation and support calculations. It can only be built empty and filled field by field. It has no direct way to add two resultants taken about the same point, to move a resultant to another reference point, to read the force component along a given direction, or to express the set in axes rotated about the vertical. Callers end up writing the same cross-product and rotation arithmetic by hand. The type should offer these basic operations itself, so that resultants can be combined and reoriented consistently.

Today SdcSestettoSol has a parameterless constructor and Clone. It also has a routine that adds the moment of a force f applied at an offset (dx, dy, dz), using MomX += dy·w − dz·v and the cyclic variants. That routine is the only place that already encodes the sign convention for r × F. There is nothing for summing two sestetti, transporting one between points, projecting the force or rotating the axes. Code that needs these, such as resultants on a foundation base feeding the new rectangular-section stress function in the shared Sdc namespace, has to do the arithmetic inline.

I'll add a six-argument constructor (nx, ny, nz, mx, my, mz) and a Somma that adds component by component, which assumes both sestetti refer to the same point. Trasporta(pa, pb) keeps the forces and adds (pa − pb) × F to the moments. I write the cross product with the same pattern as the existing force-at-offset routine so the conventions match. I do this rather than building a G3dVettore and calling that routine, because that would read the forces while also writing the moments of the same object, and the inline form is clearer. ComponenteForze copies the vector, normalizes the copy with Versore and takes the dot product. G3dVettore is probably a value type, so the copy keeps the caller's vector unchanged, but I should check that. A zero-length v is not guarded, and the result then depends on what Versore does with it.

RuotaK(ang) expresses the forces and moments in axes rotated counterclockwise by ang about z. The new x component is x·cos + y·sin and the new y component is −x·sin + y·cos, applied to both forces and moments, with the z components left alone. This is a change of basis, not a rotation of the vector, so the signs matter and the summary comment has to say which one it is.

Tests should pin down four things. Transporting a pure force Fz from (1,0,0) to the origin should give MomY = −Fz. Transporting to the same point should leave the moments unchanged. RuotaK by π/2 should turn (Nx=1, Ny=0) into (0, −1). ComponenteForze with an unnormalized vector should give the same value as with a unit one.